In the data adapter's schema check for the chon column and in both overloads of Exists, the result is held in a local named b, and the scalar count in the schema check is held in j. A reader has to work out what these hold and in which direction the flag points. That is easy to misread, especially since the schema check returns the negation of its flag. I want these locals to have names that describe what they mean. The code should be easier to review and maintain, and nothing about its behaviour should change.

The column check runs a count query against the schema metadata for table pshinhanh in schema current. It parses the scalar with a "0" prefix into a decimal called j, sets a bool b to true when j is zero, and returns !b. So b actually means "the column is missing", and the method returns true when the column exists. The comment above the return says this, but the name b gives no hint of it. The double negation is where a reader is most likely to slip. The two Exists overloads use b as well. One takes a connection and wraps the query in a try that rethrows NpgsqlException. The other takes a transaction and has no try. In both, b holds the parsed EXISTS result.

The simplest fix is to rename the locals and leave the logic alone. In the column check, b becomes missing and j becomes count, so that return !missing reads naturally. I also considered flipping the flag to a positive "exists" and dropping the negation. That would mean changing the initial value, the comparison branch and the return together, and it is a behavioural edit disguised as a rename. It is not worth the risk of getting the default wrong for the path where the catch block runs. In both Exists overloads, b becomes exists, which matches the method name and the EXISTS query.

All four variables are locals, so nothing outside these methods refers to them and no callers need to change. I keep every other part of each method as it is: the SQL text, the parameter arrays, the decimal.Parse with its "0" prefix, bool.Parse with its empty-string fallback, and the catch-and-rethrow blocks. The comments already describe the behaviour accurately. The behaviour quirks stay too, because changing them is out of scope for a naming cleanup. A null scalar makes bool.Parse throw on the empty string, and the prefix makes an empty count read as absent.

Because this is a pure rename, any existing tests should pass unchanged. If I add a test, it should pin the column check returning true when the count is nonzero and false when it is zero. It should also check that each Exists overload returns the database's boolean as is, since those contracts are exactly what the new names now describe.